Inside the launcher explosion setup, the local that holds the created explosion is named `ex`, the same name the catch clause right beside it uses for the exception. This reads as if one value were being reused. The explosion should have a distinct, descriptive name, with no change in behaviour.

The try block asks `Mod.CreateExplosion` for an explosion named after the weapon plus " Взрыв", based on "ExplosionBombCannon". If it gets one back, it sets `Radius`, `Damage` and `Force` and assigns it to `w.Ranged.Projectile.Explosion`. The trouble is the local name `ex`. The neighbouring `catch (Exception ex)` logs `ex.Message`, and by convention `ex` means an exception. A reader scanning the catch could easily think it refers to the explosion, or the reverse. The two scopes are siblings, so the code behaves correctly. The cost is only clarity, and it gets worse if someone later edits either block.

I'll rename the local to `explosion` instead of renaming the exception variable, because `ex` is the idiomatic name in the catch and `explosion` describes what the object is. Nothing else changes. The null check, the property assignments, the projectile wiring and the warning text stay exactly as they are, so the rename should have no behavioural effect to test.